When a player logs in with an email account while still carrying the default player name, their display name should be taken from the part of the email before the "@". Today the derived name does not reliably come from the email just entered. Even when a name is set, the name field on the main menu keeps showing the old default. The derived name should be stored and also visible in that field straight away.

In the authenticate-success handler, the code checks that the user is not a guest, that MainMenuPlayer.PlayerName still starts with Global.defaultPlayerName, and that the email has an "@" past index 1. If so, it sets MainMenuPlayer.PlayerName from GetPlayerName of the local part. It reads the email from LoginEmail, which is probably a saved or remembered value, not what the user just typed. With the remember toggle off, that value may be stale or empty. The handler also only sets the static name and never touches the input field, so the UI still shows the default. I'll read emailInput.text directly and assign the result to both MainMenuPlayer.PlayerName and mainMenuGeneral.mainMenuPlayer.playerNameInput.text in one chained assignment.

The guest and already-renamed cases stay untouched. So does any email whose "@" sits at index 0 or 1. A test should log in with remember off. It should then assert that both the static name and the input field equal the email prefix.